The constructors in the AtRevitGuiWrapper classes start their string fields through a throwaway local variable that holds an empty string and is then copied into each field. This makes the default values harder to read than they need to be. Each field in CAsmUnitDetailsRef should be visibly set to an empty string on its own line. The defaults must not change.

Right now the CAsmUnitDetailsRef constructor declares a local `str` set to "" and assigns it to m_tractorType, m_tractorSteeringType, m_trailerType, m_trailerSteeringType, m_IrsTrailerSteerType, m_bodyShapeType, m_frontAxleType and m_rearAxleType. The numeric fields between them are already set directly to 0.0 or 0. The local adds nothing, because the fields only ever receive the empty string. Since strings are immutable, assigning the literal "" straight to each field gives exactly the same values. I'll remove the local and write the literal at each assignment. That matches how the numeric fields are handled, and a reader can see each default where it is set. I considered String.Empty, but the constructor already uses plain literals, so "" keeps it consistent.

The same pattern is in the CAtRevitGuiViewRef constructor, so I'll clean that up as well. The group, vehicle and library names become "" directly, and m_groupList gets a new List<string>() assigned without a temporary variable. I'll keep the Clear() call afterwards so the behaviour is the same. This is a readability change with no effect on behaviour. A test only needs to confirm that a newly built CAsmUnitDetailsRef reports empty strings for every type field, and that m_isUnitDataReady is still false.